The camera details page builder still relies on the old control-factory base class and its helpers: the short size helper, the generic binding helper, the small-button and base-page helpers, the old theme-resource helper and the old tile helper. The other page builders and the device tile builder now share one base class and one resources class. The camera page should use that same shared API so the app builds and all page builders read alike. The page must look and behave exactly as before, with the same element names, bindings, triggers, layout sizes, theme brushes and app bar commands.

CameraPageBuilder currently derives from ControlFactoryBase and uses that base's helpers throughout. GenericValue makes every binding. It binds to the device context ("@Device.Stream", "@Device.EventBrowser") and also to another element ("EventsBrowser", "SelectedItem" and "EventsBrowser", "Title"). DS formats both single sizes (the 48 row height and the 15 font size) and the four-value margin. BasePage wraps the bottom grid into the page. SmallButton makes the icon buttons, sometimes with a MethodAction and sometimes without. The brushes come from ThemeResourceHelper.ToStaticResource, and the Power item's triggers come from TileBuilder.CreateBindingTriggers.

The sibling builders have already moved. AlveMexPageFactory, LocationModePage and FanSpeedPageFactory now derive from BaseController in AlveMex.AutoGen.Controllers. They bind through CreateBinding, make thickness strings through GetPadding and get brushes through AutoGenResources.GetStaticResource. DeviceTileBuilder now registers brushes through AutoGenResources.RegisterBrushes and makes tiles through TileCreator. Each old builder had its own names for the same operations, such as CreateContextBinding, Bind, CurvedThickness and FormatThickness. This file is one of the last still using the old vocabulary. I could keep a thin ControlFactoryBase shim that forwards to the new base, but that would keep two vocabularies alive and defeat the consolidation. So I will port the file directly. I will change its base to BaseController and add the two AutoGen usings.

Most of the mapping is one to one. GenericValue becomes CreateBinding in both its one-argument context form and its two-argument element-and-property form. I need to confirm that BaseController has the two-argument overload and that it produces the same binding the old helper did. If it does not, the ItemClicked source and the events title would silently bind to nothing. DS was overloaded for one value and four values, so it splits in two. The row height and the label font size go to GetSizeAsString, and the label margin goes to GetPadding. I should check that GetPadding formats "16,0,0,0" the same way DS did, and that GetSizeAsString applies the same scaling, if any, that DS applied. SmallButton becomes CreateIconButton, and both call shapes are used here: icon plus action for Forward and Back, and icon alone for MapDrive and Clear. BasePage becomes CreateNonScrollablePage. The name implies no scroll wrapper. I should make sure that matches what BasePage produced, because the player grid and the events browser need a fixed layout.

The theme brushes, ForegroundBrush6 on the media browser and AccentBrush on the Go Live button, move to AutoGenResources.GetStaticResource. DeviceTileBuilder registers brushes before any page is built, so these references should resolve as before. The Power item's triggers move to TileCreator.CreateBindingTriggers with the same arguments. That item is still created and never added to the commands, so only Refresh shows. I am leaving that as it is.

Nothing else about the page changes. OnEvent, MethodAction and PropertyAction calls stay the same. So do the names PlayerElement, EventsBrowser, EventsTitleLabel and CameraDetails that the triggers target. The Netatmo check on icon size and the AutoPlay flag also stay. The sibling factory had to rename FontSymbol.close and FontSymbol.refresh to Close and Refresh. I should confirm that RefreshStatus, Power, Forward, Back, MapDrive and Clear still exist under those exact names.

A useful test builds the camera page for both live and non-live and compares the output with what the old builder produced. It should pin down several things: PlayerElement's Source binding on load and after Go Live; the ItemClicked action binding to EventsBrowser's SelectedItem; the events title binding; the 48 row height; the label font size and margin strings; both foreground resource references; and a primary command list that contains only Refresh.